Test helpers are fragile. Every test that calls the host loader creates, connects and initializes a new instance of the add-in. Registering handlers, property displays and options pages over and over can build up duplicates. The save-as test also finds the file name box by picking the first empty combo box. Tests should load the add-in once per run and find the file-name field reliably.

Right now `Host.Load` makes a fresh `Sheet2D_v25r1` and calls `Connect` and `Initialize` on it every time. Initialization is about to register more things with `Application`: property displays, sheet-metal form handlers and file handlers. Options pages probably stack up too, since the new options test picks the page with `OptionsPages.OfType<ExportOptionsPage>().Last()`. Loading again in each test would register all of these more than once. A real host loads an add-in once, so I'll keep the instance in a static field. I'll connect and initialize only when that field is null, and still call `Document.Create()` on every call so each test starts with a clean document.

The file dialog lookup has a similar weakness. `First(c => c.Items.Count == 0)` relies on the file name box being empty, which may not hold if the box remembers recent names. I'll add a `FileNameBox` helper. It picks the single control whose exact type is `ComboBox` and whose items contain no "(*." filter entries. Using `Single` means a wrong match throws instead of quietly choosing the wrong box. The save-as test should switch to this helper, and tests should confirm the prefilled name still reads correctly.